On the base screen the UPGRADES button does nothing visible. The base shop popup it opens sits behind the base view, so players cannot see or buy building upgrades. Popups should draw above the base view, and the tutorial should too. Any popup that the game shows as soon as the Gameplay scene starts should also stay visible rather than being hidden during startup. The base shop and its purchases need to work from the base screen.

Today the Gameplay scene builds the HUD, the boss, the UFO and the tutorial, then calls SetAsLastSibling on the GameController object. Only after that does it create the Popups root, the menu buttons and the base view via BuildBase, and then the popups themselves. The base view therefore lands after the Popups node under the canvas and draws on top of it. That is why BaseShopPopup, opened from the view's BaseShop button, is covered. The early SetAsLastSibling also leaves GameController ahead of the popups. Start appears to run in that order in this setup, which the header comment relies on. If so, whatever GameController's Start shows could probably be hidden again when PopupsManager's Start runs afterwards.

Rather than building the base before the popups, I'd keep the build order, because BuildBase needs hudRoot and BuildMenuButtons wants popupsManager. I'll fix the order in the hierarchy instead. At the end of BuildBase, before deactivating the view, I set its sibling index to hudRoot's index plus one. That puts it above the HUD but under the tutorial and the popups. I also move game.transform.SetAsLastSibling() to after GameplayPopups.Build, so GameController comes after the popups, with only the placeholder ad added above it. The header comment needs updating to describe the new order. A test should open the base, tap BaseShop, see the "Factory level 2" entry, buy it, and check that the factory sprite and money update, that the popup closes, and that the upgrade survives a restart.